Several test classes each repeat their own way of ending a running game and waiting for the pre-game state. They disagree on timeouts and guards. Tests should end games one shared, consistent way, without always being sent back to the main menu.

The fixture's ToMainMenu does three things. It calls Logic.EndGame when the state is not PreGame, waits up to 60 frames for PreGame, then shows "mainmenu". Other test classes can't reuse it because they don't want the menu. They want a network session closed or a board set up next. So they copy the first two steps. LocalGameTests' EndRunningGame waits only 10 frames and checks the state in a separate call to the game thread before ending the game. A network test's finally block calls EndGame with no PreGame guard at all.

I'll pull the end-and-wait steps into their own fixture method, EndGame. ToMainMenu will call it and then show the menu, so its behaviour stays the same. Each copy then becomes a call to game.EndGame, including Dispose and Begin in LocalGameTests. This drops the 10-frame wait and brings the unguarded finally block in line. A test should pin down two cases: calling it when already in PreGame is a no-op, and after it returns the state is PreGame.